The roulette and result-board code in the Rebirth1.Duel namespace no longer builds against the rest of the project. References to the chase/duel atlas written as Common.cChaseDuelAtlas no longer bind reliably, the spotlight calls still pass eSpotLightStatus values that the stage no longer accepts, and the tutorial log after getting an item still uses SUCCESS_GETITEM. The file needs to compile again. The roulette should still dim the stage, switch the spotlights as it spins and reveals the prize, draw the price marker and result board from the same atlas, and log the item-reward tutorial step.

Today the file reaches the chase/duel atlas through a partial namespace. The roulette price marker, with its horizontal bar and "roulette_jem" sprite, and the result board's atlas local all write Common.cChaseDuelAtlas. Inside namespace Rebirth1.Duel, the compiler resolves that first identifier by walking outward through the enclosing namespaces. That only works while Common means nothing closer than Rebirth1.Common. More types now live in and import Rebirth1.Common, such as the damage panel, so the short form is fragile and is probably now ambiguous or bound to the wrong thing.

I'll spell out Rebirth1.Common.cChaseDuelAtlas at all three sites: both calls in the price marker and the atlas local in the result board. The other choices are a using alias, or a using Rebirth1.Common directive with the bare type name. Both change name lookup for the whole file, which is long, and could pull in new clashes. Full qualification fixes only the lines that break. The file already writes Rebirth1.GM.cBattleParam out in full, so it matches.

The spotlight calls are the second break. switchSpotLight is now called with integers instead of eSpotLightStatus, so probably the enum is gone and the stage method takes an int. The tap-to-start setup passed On, and I'll pass 1. The spin start passed Radar, and I'll pass 2. The prize reveal passed Main, and I'll also pass 2, so the spin and the reveal now send the same value. I still need to check what switchSpotLight does with each number. If the reveal needs a look of its own, giving it the same value as the spin is wrong. The same reveal path changes the fade object's layer to mdl_enemy and activates it before the spotlight call, and the spotlight change has to fit with that dimming.

The tutorial log after the item reward is the third break. GameEnum.TutorialLogValue no longer builds with SUCCESS_GETITEM, and the value for this step is PrologueMissionGetReward. It still goes through Rebirth1.GM.cBattleParam.TutorialLogging, just before the tap announce is created. Other places that log with the old name will fail the same way, so I'll search for them.

Most of this is checked by the build itself: the file compiles, and the atlas calls bind to Rebirth1.Common. Beyond that, a play-through or test should confirm three things. First, the price marker and jem sprite appear with the same sprites and sizes. Second, the stage takes the right spotlight state at each roulette phase: mask removal, spin start and prize reveal, checked against what switchSpotLight does with each number. Third, the item-reward tutorial step is logged once with the new value.